The svnlook Unicode converter uses names that make it hard to read: chars1 and s1, plus a throwaway MatchEvaluator local. I want clearer names and a direct call, with the conversion output left exactly as it is, so the next person can follow how the escaped bytes get decoded.

In RegexReplaceEvaluator, the separator array is called chars1 and the loop variable is s1. Neither name says what it holds. The array is the '?' and '\\' characters used to split a match such as "?\228?\189". Each non-empty piece is a decimal number that System.Convert.ToByte turns into a byte, and empty strings between adjacent separators are skipped. I'll rename them to separators and part. Convert also builds a MatchEvaluator local named eval only to pass it straight to _regex.Replace. Passing RegexReplaceEvaluator directly lets the method-group conversion do the same job. The same cleanup is going through the other files too, so this fits that pattern.

Behaviour must not move. The split characters, the empty-string skip and the byte conversion all stay as they are. A test should pin that a string like "?\228?\189?\160" converts to the same text before and after. Plain ASCII input with no escapes should also pass through unchanged.